Module queries that filter with `IN @List` (or `NOT IN @List`) work on SQLite but not on PostgreSQL. There, the list reaches Npgsql as a single array parameter. Module authors should be able to write one list filter that runs the same on both engines.

Right now `ModuleDb` hands the SQL unchanged to Dapper in `QueryAsync`, `ExecuteAsync` and the transaction loop. Dapper expands `IN @List` into separate parameters for SQLite. For Npgsql it passes the list as one array instead, so `IN @Ids` is probably not valid PostgreSQL. I don't want every module to write engine-specific SQL. So I'll rewrite the statement once, at the three call sites, and only when `IsPostgres` is true. A case-insensitive regex turns `IN @x` into `= ANY(@x)` and `NOT IN @x` into `<> ALL(@x)`. The negated form has to be matched as a whole; otherwise `NOT` would be left in front of `= ANY`. Word boundaries keep identifiers that merely contain "in" from matching. SQLite SQL passes through untouched.

The StartupTests query should check both forms in one statement: it keeps `IN @Ids` and adds `NOT IN @None`. It should still return "a" and "b" on whichever engine the test runs against.